The managed wrappers for calendars, locales, decimal formats and related types all make their native calls through a static class named `Module1`. The name says nothing about what the class holds, so anyone reading `Calendar`, `Locale` or `DecimalFormat` code has to go and find out what `Module1` is.

The native entry points and the error-code helper should live under a name that says plainly that they are the native interop helpers. Every wrapper should refer to them by that name. Behaviour must not change, since callers of the public wrapper API should see no difference.

Today every native operation in the calendar wrapper goes through `Module1`:
- `IsFieldSet`, `SetField`, the three `Set` overloads, `Clear` and `ClearField`
- the time zone, lenient, first-day-of-week and minimal-days properties
- the era, year, month, date, hour, minute and second setters

The same holds elsewhere. The calendar base uses it for `CreateInstance`, `Clone`, `SetTime`, `GetTime`, `Get` and deletion, and `Locale` and `DecimalFormat` use it too. `Module1.ThrowForErrorCode` is the shared way a failing `UErrorCode` becomes a managed exception. It is unclear why the class has this name, but it clearly gives a reader no hint that it is the thin layer over the native library.

I could split the class by area, into one holder for calendar calls and one for locale calls. The `Calendar_`, `Locale_` and `DecimalFormat_` prefixes already point that way. That would be a much larger restructuring, and it would mean deciding where shared pieces like `ThrowForErrorCode` belong. A using-alias in each file would only hide the name at the call sites and leave the declaration as opaque as before. The smallest change that fixes readability is a single descriptive name, `NativeHelpers`, with the member names left as they are. Keeping the prefixes also keeps the calls easy to search for.

The edits are purely mechanical, so the risks are about keeping everything else identical. The overloads have to keep resolving to the same targets:
- `Calendar_Set` is called with a field and a value, and with three, five or six integer components.
- `Calendar_Clear` is called with and without a field.

The casts must stay exactly as they are:
- `UCalendarDateFields` and `UCalendarDaysOfWeek` conversions
- the `SByte` 1-or-0 encoding for booleans in `Lenient` and the significant-digits setter
- the `Byte` cast for minimal days

The range check that throws `ArgumentOutOfRangeException` before `Calendar_SetMinimalDaysInFirstWeek` is called stays ahead of the native call. The `TimeZone` setter still passes only `value.Ptr()`, so its lifetime note stays correct. The error checks still compare `ec > UErrorCode.U_ZERO_ERROR` before calling `ThrowForErrorCode`.

Beyond the calendar file, I need to rename the class declaration itself and update several other files:
- the calendar base, `Locale` and `DecimalFormat`
- every other wrapper that references `Module1`, probably including the time zone and format types

I'll search the whole project for the old name, including any string-based or reflection lookups, attributes or comments, and fix each one. The build itself is the main check, since any missed code reference fails to compile.

For tests, behaviour should be pinned down rather than names:
- Setting fields and reading them back through `Get`.
- `IsFieldSet` after `SetField` and after `ClearField`.
- The `Lenient` round trip.
- `MinimalDaysInFirstWeek` accepting valid values and throwing for out-of-range ones.
- `SetTime`/`GetTime` round-tripping a `DateTime`.
- `Clone` returning a `GregorianCalendar` when the native calendar is Gregorian.

On the locale side, `Language` and similar properties should return `String.Empty` rather than null when the native string is missing, and `Equals`/`GetHashCode` should agree for equal locales. If those tests already exist, they should pass without any change.